This file no longer builds against the current data-access framework. Its stored-procedure parameter setup still uses boolean type names that the framework no longer accepts, and the same naming change affects other modules. The production-order control screen, meaning its order heads and ready-to-made lists, needs to compile and pass its boolean flags to the procedures exactly as it does today.

In this file two stored-procedure parameters are declared with DataType.Bool. One is @InternalCall, passed as false for the TesteOrdiniProduzione temp table fed by PRDControlloAvanzamento_OrdiniProduzione. The other is @ReadyToMadeZero, taken from Entity.ReadyToMadeZero, for the ReadyToMade 1-N temp table from PRDControlloAvanzamento_ReadyToMade. The framework's DataType enumeration now probably names the boolean member Boolean. It looks like a wider rename, because other modules move from Char to String and from Next/GoNext to NextState. Bool therefore no longer resolves. I could keep an alias or a local helper, but that only hides the rename. Using the framework's own name keeps every module consistent.

Only the enum member changes. The parameter names, the values, the procedure names, the sort orders and the IdDoc relation all stay as they are. Because Int and Date are untouched, nothing else here should need an edit. Other DataType.Bool uses across the solution probably need the same edit, which a search-wide compile will confirm. A test should check that both flags still arrive as bit values with the same true/false semantics. In particular it should confirm that ReadyToMadeZero still filters the ready-to-made rows as before.